Two-dimensional arrays such as int[,] or string[,] fail in the runtime-typed array formatter. Writing one walks only the first dimension and fetches each slot with a single index, which a rank-2 array rejects. Reading back has the same problem when it stores each slot. So any object graph holding a 2D array fails instead of round-tripping. I want such arrays written as one row per first-dimension index, each row a 1D array of the element type. Reading should fill every cell back in place, so a 2D array comes back with the same contents.

Right now SerialiseObject loops over GetLength(0) and calls GetValue(i) with one index on what is really a rank-2 array, so it throws before writing anything useful. It also passes the bare element type to the serialiser, while the deserialise comment says each slot is read as a 1D array. DeserialiseObject is closer to the intent. It reads each slot as elementType.MakeArrayType(), but only when the element type is not itself an array. It then calls GetValue(i) and SetValue(val, i) on the rank-2 instance, which fails the same way. The writer and reader also disagree on the per-slot type, so even a working writer would produce data the reader misreads.

I'll make both sides treat a slot as a row: a freshly built 1D array of the element type, sized to GetLength(1) and filled from (i, j). A small shared helper that builds that row keeps the writer and reader symmetric. On read I pass the copied row as the existing value, cast the result to Array, and copy each cell back with SetValue(value, i, j). I'm dropping the IsArray special case, because the row type should always be one array level above the element type. For something like int[,][], the element is int[] and the row becomes int[][]; keeping the old branch would make it disagree with the writer again. The existing reassignment of instance to array after each row stays as it is.

Edge cases: a zero-length second dimension gives empty rows, and that should round-trip. If a stored row is shorter than GetLength(1), copying back will throw on the missing index. A longer row just has its extras ignored. I'll leave that as is for now rather than invent a failure Result. Tests should round-trip int[2,3] with distinct values in every cell and a string[,] containing nulls. They should also cover an array with a zero-sized dimension and a 2D array whose element type is itself an array, checking every (i, j) after reading.